The action bar's formation button opens a popup row, but nothing in the HUD test scene gives that row real buttons, and nothing ties each button to a formation. The row should hold one button for each of the party's formations. Clicking one should set the party's formation and close the row. A test should pin this down so the action bar's formation feature stays covered like the ability bar.

Today UIFormationSet.SetOpen only toggles Content active when Content exists. Any UIFormationButton children are never told which formation they stand for, so a click can't pick the right one. In the scene setup, AbilityBar builds the ability bar but never puts formation buttons under the formation set's Content. I'll have SetOpen, when opening and FormationManager.Instance exists, take every UIFormationButton under Content, including inactive ones. It calls SetFormation(i) in order, bounded by both the button count and GetFormationCount(). Binding at open time, rather than when the scene is built, handles the formation manager not being ready earlier. The bound also guards against having more buttons than formations. Activation still happens last, and a missing Content still returns early. The scene setup gets five UIFormationButton children under Content, matching the formation manager's five formations. It also gets a UIFormationsManager for the right-click window.

The test finds the action bar button named "Formation" and invokes its private OnClick by reflection. It asserts the row is open and the button count equals GetFormationCount(). It clicks the third button, then checks that CurrentFormationIndex is 2 and the row has closed. Since the engine collection shares state across tests, it resets CurrentFormationIndex to 0 afterward. I'll also update the class comment to mention the formation row.